The socket connect code builds its port by parsing the text "1365" at run time with Convert.ToInt16, and it copies IP_REP into a temporary variable that is used only once. Both are needless indirection that makes the connection setup harder to read. Behaviour should stay exactly the same.

Right now the connect method sets DontLinger on m_socWorker, copies this.IP_REP into strRootIP, and gets nPorta from Convert.ToInt16("1365", 10). Both values then go into the IPEndPoint passed to m_socWorker.Connect. The parse always produces 1365, which fits in an Int16 and widens to the int that nPorta holds. A plain literal therefore gives the same port without any run-time conversion. strRootIP is read exactly once, so passing this.IP_REP straight to IPAddress.Parse changes nothing. An invalid IP_REP still throws from Parse at the same point.

I keep nPorta as a named local rather than inlining 1365, so the constructor call still says what the number is. This fits the wider cleanup of redundant Convert calls and single-use temporaries elsewhere in the project. No caller needs to change. A test only needs to confirm that the endpoint targets IP_REP on port 1365.